The reward list for a goal shows the wrong rewards. It should list only the rewards that are still open, and it should stay that way when it reloads after an award. Today it lists the other set, so users cannot see what they can still award.

Right now `LoadRewards` builds a `RecordSelectCriteria` with one equality filter on a boolean field of the reward records, plus a sort on another field. It then pulls the matches from `goal.Rewards` into `rewardListView`. When the goal is null, it reloads the goal at `currentIndex`, which is what happens after awarding. The filter compares that field against true, and that picks the wrong rewards. The fix is to compare against false, so the list holds the open rewards and an awarded one drops out on reload. I'll also note this intent in the comment.

Flipping the filter value keeps the selection in the record layer. The other route would be to load every reward and skip entries in the loop, which is more code for the same result. The sort and the null-goal reload path stay as they are. A test should open the list for a goal that has both open and awarded rewards and check that only the open ones appear. It should then award one and check that it disappears after the reload while the rest keep their order.